The level item tree window can only be created empty and configured afterwards. Subclasses such as the selected-folder tree and the dialogs that embed them need to create one in a single step, with an owner, a project, and an optional position and size. That step should leave the tree ready for the subclass to set its top item and factories and build it.

Today LevelItemTreeWindow has no constructor of its own. So there is no way to pass an owner, the project and placement through to the TreeWindow base at construction time. Subclasses like SelectedLevelItemTreeWindow therefore can't chain to one. The new dialogs need to write things like new TdbSelectedFolderTreeWindow(this, oProject), and TdbChooseFolderTreeDialog and TdbFilePropertiesDialog both do exactly that. I'll add a constructor taking oOwner, oProject and optional oPoint and oDimension. It forwards the owner, point and dimension to base(oOwner, oPoint, oDimension), stores oProject and starts aBuildFactories as an empty __Array. It won't set a top item or call BuildTreeView, because those choices belong to each subclass.

Once a parameterised constructor exists, C# drops the implicit parameterless one. Any existing code that relies on it would break, so I also add an explicit parameterless constructor. The same pair goes on SelectedLevelItemTreeWindow. The folder tree windows further down the chain probably need matching constructors too, and that still needs a look. A test should check that a window built this way has the given project and an empty, non-null factory array.